In the till closing, credit notes made by the employee at the branch that day seem to be overcounted when a single note covers more than one line of the invoice. A return of 59500 split over two lines should show as 59500 in the closing, not as that total repeated once per line. Each credit note must count once, by its own total, so the cash count agrees with what was actually refunded. This needs a regression test that runs through the real page session, so the closing figure stays right.

The test page helper already sells an invoice through Vender and saves and prints a credit note for NotaCreditoImpresa, but nothing checks what the till closing makes of credit notes. The closing figure comes from CuadreCajaBLL.consultarNotasCreditoCaja, which takes the employee, the branch and the date. I suspect its query joins the credit note header to its detail lines and sums the header total once per joined row, so a note with two lines counts twice. I still need to look at that query, or the stored procedure behind it, to fix the real cause. This file only holds the test.

The scenario I want is one note on two lines. I sell an invoice, then save a note of 50000 plus 9500 IVA, 59500 in total. One line is the plan at 40000 plus 7600, and one is a product at 10000 plus 1900. The line amounts add up to the header, so I can be sure what the right answer is. The test then reads the employee's IdentificacionUsuario from the "Empleado" session object, which only exists inside the page context. So it has to run through EnPagina, like the other tests here. It asks for today's credit notes at Sucursal.

The assertion is exactly 59500, taken as a double. A one-line note would not show the bug, because the header times one line is still right. Two lines are the smallest case that does. The lines also add up to the header on purpose. A fix that sums the line values and a fix that takes each header once both give 59500, so the test does not tie me to either one. It only rejects counting a note once per line. Other credit notes from the same employee, branch and day could change the sum if the test database is shared, so I may need to check that the fixture keeps this test apart.